Project files are saved with the `.wsproj` extension. That name is cryptic and easy to confuse with other tools' formats. Projects should use the clearer `.wavestudio` extension everywhere: saving, opening and file dialogs. The tests should also use the name users will actually see.

The file-format tests build temporary paths with `Temp("project.wsproj")`. In the round-trip test the session, with settings such as `BeatsPerBar = 3` and `AutoCrossfade = false`, goes through `ProjectIO.Save` and `ProjectIO.Load`. `DamagedProjectIsRefused` saves a one-track session, reads back the bytes and checks that a corrupted copy is rejected. Neither test depends on the extension, because `ProjectIO` takes whatever path it is given. Still, the fixtures should match the product's real extension so they don't keep the old name alive.

The renaming itself happens elsewhere. That probably means a default-extension constant, the open/save dialog filters and any file association, and I still need to check those. Here I only swap the fixture names to `project.wavestudio`. The serialized content and the damage check stay as they are. If loading ever starts checking extensions, these tests will confirm that the new one is accepted.